The scratch-off end-to-end test never checks the lucky-ticket round. It plays through a second cycle and checks that the earned points equal the sum of the scratched field values, but it cannot tell a lucky ticket from a standard one. We want the test to force the second cycle's first ticket to be lucky and confirm that its fields show the lucky values. Without that, a regression in lucky-round setup goes unnoticed.

Today scratch_off starts the machine with Play.start_to_machine(data), plays a first cycle, then waits for the fields to be tappable again and touches the first three. The only check on those fields is that CurrentPointsEarned equals the sum of their FieldValue. That passes whatever the round type is, so the lucky path goes untested. The round type probably depends on the initial score values the game reads. Mocking the manager would bypass the real loading code, so I would rather script the round types through the QA override file the game already reads. Before startup I create the data directory and write ABVariables.json there. The key "ScratchOff.InitialScoreValues.1" holds a list whose first entry is Lucky and whose remaining entries are Standard. Index 1 should be the second cycle, so the first cycle stays as it is.

The test should then assert that the three fields read 50, 50, 50, which I take to be the lucky values. I keep the existing sum assertion, so points earned still match the fields. The file has to be written before start_to_machine, because the values are probably read at startup. I still need to confirm that key format and that 50 is the lucky field value.